The order number mask dialog accepts any layout, so a user can build a mask whose generated number is longer than 20 characters. Such numbers then fail or misbehave downstream. Pressing OK with an over-long example should show a validation error and keep the dialog open. Credit invoices and supplier invoices are exempt. Separately, pressing Up or Down with no row selected currently crashes the dialog and should not.

The constructor receives the mask order type, objType, but only passes it to GetInfo and does not keep it. So cmdOk_Click has no way to tell which kind of number it is confirming. I'll store the type in a field, objOrderType, in the constructor. Then in cmdOk_Click, before setting DialogResult, I'll check lblExample.Text. I'm measuring the example label because it is the rendered sample of what the mask produces. If the type is neither ARCreditInvoice nor SupplierInvoice and the example is longer than 20 characters, I report a ValidationException through GlobalRMS.HandleError and return early, so the dialog stays open. Validating at OK rather than in UpdateMask keeps the user free to rearrange rows through intermediate long states. The field declaration for objOrderType still has to be added alongside the other members.

While here I'm fixing cmdUp_Click and cmdDown_Click. They read grdMask.ActiveRow.Index directly, which throws when no row is active. I'll guard both with a null check and still call UpdateMask, so the behaviour is unchanged when a row is selected. Tests should cover an exactly-20-character example being accepted and a 21-character one being rejected. They should also check that the two exempt types pass at any length and that Up/Down with no active row does nothing.